The required margin report understates what short positions owe. A portfolio that is short contracts shows a negative margin in the detail rows and pulls down its portfolio total, when a short needs the same per-contract margin as a long. Shorts and longs should both count by position size.

Today frmRequiredMarginReport multiplies dr2("quantity") by dr2("Margin") in two places. One is the detail row it adds to rptRequiredMarginDetails. The other is the running TotalMargin in the Else branch. A short position probably carries a negative quantity, so its margin comes out negative, and in the total it cancels margin owed on other contracts. Margin depends on position size, not direction, so I take the absolute value of the quantity in both places and leave the per-contract margin untouched. Clamping negatives to zero would drop shorts altogether, which is no better. I also update the comment's 3 × 1,500 example to say it holds short or long.

Both branches have to change together, or the details and the summary will disagree. A test should add a portfolio that is short a few contracts alongside an existing long on the same product. It should check that the short's detail margin and its portfolio total are positive, equal to size times margin. Existing long positions should still report their previous figures.